The stock-receipt handler has fallen out of step with the inventory domain. The stock movement, serial record, receipt notification and virtual-batch factories it calls have renamed or dropped parameters, so receiving stock no longer lines up with how other inventory code, such as opening-stock booking, records movements. I want receipts recorded the same way again: a movement linked to its batch lot, the trimmed receipt reference kept as the movement's reason (nothing when the reference is blank), serial records tied to their movement, and auto-created lots tied to the receiving movement with the new average cost.

Right now the handler builds receive movements on both the serial path and the quantity path with a batchId argument. It sets reason to the fixed word "Receipt" whenever a reference is given and passes the trimmed reference separately as reference. The quantity path also makes a fresh correlationId for each receipt, and the comment there notes the serial path sets none. Serial records get an explicit createdByUserId of null, and the receipt record carries AttachmentId null. The auto-created virtual batch is given sourceMovementId and costPerBaseUnit. These names no longer fit the factories. The opening-stock booking already calls StockMovement.CreateReceive with batchStockId and has no reference or correlation argument, so this handler is probably the one caller left behind.

The fix is to rename, not redesign. batchId becomes batchStockId, carrying targetBatch?.Id on the quantity path and null on the serial path. The virtual batch gets receivedMovementId and costPerUnit, with the same values as before: the movement's id, newQuantity and newCostPerBaseUnit. The redundant nulls for createdByUserId and AttachmentId go. Since there is no separate reference slot anymore, the trimmed reference itself becomes the reason. That keeps the one piece of information the user typed, where a constant "Receipt" would only repeat the movement type. I could keep making a correlation id, but nothing takes it any more. Dropping it also ends the mismatch where only the quantity path had one.

Edge cases: a null, empty or whitespace-only reference must still give a null reason, and any other reference is trimmed. On the serial path only the first movement's id is stored in firstMovementId, and that stays as it is. BatchLedger.SettleDeficit must still run before AdjustQuantity changes CurrentStock, because it relies on the stock held before the receipt. Other callers of these factories, and any reporting that read the old reference or correlation fields, probably need a look too. That includes the setup import, which shares the opening-stock booking.

Tests should cover several points. A receipt with a padded reference stores the trimmed text as the movement's reason, and a blank reference leaves the reason null. For a batch-tracked item whose batch number matches an existing lot, batchStockId is set to that lot's id. For an item that needs an auto-created lot, the lot is named AUTO- plus the movement id, linked through receivedMovementId, and carries the new average cost. Each received serial's record points at its own movement, and the handler returns the first movement's id.